When laser powers are edited in the assembly design laser settings and applied, the new values don't end up in the saved hardware configuration. The save happens before the powers are written. The save should include the just-entered laser powers so they persist.

In the apply routine, the code stores the rotation angle backup and then calls PeldaRa.Hardware.Hardware.SaveHardware() and sets Global.AssemblyDesign.mainControl.IsChanged = true. Only after that, when lightsource is not null, does it copy the ten ctrlLaserpower controls into Global.AssemblyDesign.lightSource.LaserPower[0..9]. The save therefore probably captures the previous powers, and the fresh ones only get persisted on some later save.

The fix is to move the save and the IsChanged flag to the end of the method, after the power array is filled. That way anything listeners do when IsChanged is set sees the final state. The alternative is a second save inside the lightsource branch. I reject it because it would write the hardware twice. When lightsource is null, the save and flag still run as before, just later. A test should apply new power values, reload the hardware, and check that all ten LaserPower entries match the controls.